When a device raises a warning and a notification mail goes out, the remote client offers no way to see it afterwards. The device's mail history comes back with nothing useful, and no single mail can be fetched as a file. Operators need to see which mails were sent about a device (date, recipient, subject and body, newest first). They also need to download one of them as a plain text file, so they can confirm an alert went out and keep or forward a copy. An unknown device or mail should give a clear error.

In this part of AwsRemoteClient every member hands the request straight to the job's AdvanceWarningInterface (awi). The history calls are not handled here, though. The HistoryInfo data contract is empty, so even a working lookup would have nothing to carry back to the caller. NotificationMailContent also has no identifier of its own, so a caller has no way to name a single mail. I give each mail a Guid Id that is set when the mail is created, and I give HistoryInfo MailId, SentDate, To, Subject and Body as data members.

For the list, I resolve the id with awi.GetNode and cast the result to DeviceInfoBase. If that gives nothing, I return ErrorNotFoundDevice. Otherwise I ask awi for the device's notification mails and map each one to a HistoryInfo. I want the order to be newest first, which probably depends on how that list is already kept, and that still needs a look. For the file, I reuse the history lookup so the device check is not written twice, then find the mail by MailId. A missing mail gives AW_WEB_ERROR_HISTORY_NOT_FOUND when the lookup itself worked; otherwise the lookup's error passes through. Writing the file on the server under a Download folder beside the program, as mail_<mail id>.txt, and returning its path keeps the interface a simple string result. The mail id makes the name unique. The folder is created if it is missing. The file holds Date, To and Subject header lines, a blank line, then the body.

The test should turn on mail notification against a local SMTP sink and bring up a projector that reports a temperature warning. It should check that the sink receives the mail and that the history holds exactly one entry. It should also check that the written file contains "Warning ERST_TEMPERATURE" and that an unknown device id gives ErrorNotFoundDevice. Notify settings must be reset afterwards.